The J29 blender flow in the test store has gaps that no test catches today. The blender's window should be drawn at the same size and position, fully on screen, both before and after the shutter opens. The chem scanner, pointed at a container, should show its readings in a paper panel. Escape or the panel's Close should dismiss only that panel and leave the blender's window open. A container dragged out of the blender's window into a free stock cell should land in that cell, where the pointer finds it. The input tests should cover this flow the way a player plays it.

Right now the input test for double clicks opens the blender, the hydroponics bay and the intake hopper, then checks that each window shows. Nothing checks where the blender's window is drawn or how big it is. Nothing checks that it looks the same once the store opens. Nothing covers the chem scanner or moving a container in and out of the blender. The scene setup around it is being reworked. The item windows now sit on their own canvas with no scaler, and EmporiumEntry.UpdateScaleFactor scales that canvas. The overlay gets its own canvas too, and the panels move above the item windows. That is exactly the kind of change that could silently resize a window, or leave it drawn off screen after the shutter opens.

I want one continuous player-style scenario added to the existing test. I won't write separate small facts, because the interesting failures happen between the steps. For example, Escape presses meant for the chem panel could close the blender instead. To compare sizes I need a screen rectangle for a PixelWindow. I'll take rectTransform.position as the top-left corner with y pointing up. I'll subtract heightPixels times lossyScale.x to get the bottom, and scale widthPixels the same way. Using lossyScale matters, since the window canvas's scale now comes from UpdateScaleFactor rather than a canvas scaler. I'll assert the rectangle fits inside Screen.width and Screen.height while the store is closed. Then I press Escape three times to clear the open windows, click StoreShutterButton and wait. I check that the store is OPEN and that neither the blender's nor the bay's window is visible. Then I double-click the blender again and require an exactly equal rectangle.

For the scanner, I stock a chem_scanner and a water_jug and set the jug to 1000 µL of water with ChemicalHelper. Then I drag the scanner onto the jug. The panel gets its paper-layer layout from StorePanels.ChemScanner. The "screen" dump should contain the product name, contaminant and total volume texts. I quote them and escape their newlines to match how the dump prints strings. Escape must close the chem panel while the blender's window stays visible. That is the edge case, since the paper panel should be the newest one Escape closes. I'll also rescan and use chemScannerCloseButton, to check that the Close path hides it as well.

Last, I drag the jug onto the blender and check that its parent item is the blender. Then I drag it back out to a known free spot. I'll compute the stock grid's top-right cell centre from the inner rect's world corners. I'll use corner 2, minus half a cell, where a cell is lossyScale.x times UISettings.current.gridSize. The jug must end up in EmporiumEntry's invElement, and GameRun.At must report exactly that point. This assumes that cell is free in the starting stock, which I should confirm.

For the hover check, the jug's name key must be absent from the screen dump with the mouse parked elsewhere. It must appear after the mouse moves over the free cell and waits briefly. That checks that the pointer really finds items drawn on the rescaled window canvas. I'll give the negative case a fixed spot I expect to be empty, and I'll confirm it really is empty.

The file header comment needs to mention the one-size check and the scanner step. The file also needs UnityEngine imported for Rect, Vector3, Mathf and Screen. Alongside this, the meta and panel tests gain checks that debug windows and the reputation panel are drawn above the item windows. Together these cover the new layering from both sides.